Searching with a stray space before or after the word breaks the highlight. Typing " logon" or "evil " still finds the records, but the matching word in the Roman Urdu or English pane is not selected, because the highlight uses the box text as typed while the query trims it. Paging through results has the same mismatch, Urdu included. Even when the selection works after a search, it is not visible until the user clicks into the pane. The forms also leave their database connection open when they close. Highlighting should ignore surrounding spaces, be visible at once, and closing should release the connection.

Today the search handlers for Roman Urdu and English run the query on trimmed text, then build the highlight string from textBox2.Text or txtEng.Text untouched, pad it with a space on each side, and look it up with IndexOf on upper-cased copies. The comments there already admit it: the highlight uses the box text as typed, not trimmed like the query. So " logon" becomes a string with two leading spaces that never occurs in the verse. IndexOf returns -1 and, as the English comment notes, Select then throws. The word the user searched for is never selected, even though the records load.

The same untrimmed read appears in the navigation handlers, probably lblFirst, lblLast, next and previous, for Roman Urdu and English. For Urdu, one of those handlers already trims urduTextBox1.Text, and its comment points out that lblFirst and lblLast search for the Urdu text as typed. The Urdu search path itself already trims. So the fix is to trim the box text everywhere a highlight string is built. I then drop the stale comments that describe the old, inconsistent behaviour, and reword the Roman Urdu one to say the box text is trimmed like the query. I considered trimming once and writing the value back into the text box. I won't. Changing what the user typed is more intrusive, and every handler reads the box independently anyway, so a local Trim() in each place is the smaller and more predictable change.

The second problem is visibility. The paging handlers call Focus() on the pane after Select. The main search handlers for RomanUrdu, English and Urdu do not. A RichTextBox probably hides its selection while unfocused, so right after a search the highlight exists but cannot be seen. Calling Focus() after each of those three Select calls makes the search path match the paging path.

On edge cases, trimming only removes outer whitespace, so multi-word searches keep their inner spaces and the padded match still works as before. Upper-casing still has to preserve length for the index to line up. That assumption is unchanged. The padded Roman Urdu and English lookup still throws on -1 when a word only appears at the very start or end of a verse. That is outside this change, and I am not claiming it is fixed.

Separately, the connection field con is never closed when the form goes away. I'll close it in Dispose when disposing is true, guarded against null since it may never have been opened. The other forms with the same con field need the identical addition. The font-loading code closes FontCon but leaves con open, so it needs a con.Close() there too.

Tests should pin the behaviour the user sees. Search for Roman Urdu with a leading space (" logon") and with a trailing space ("logon ") when paging, and for English with "evil ". They should still get "Total Records.... 4", and English should still select exactly " evil ". The tests should also assert that the RomanUrdu, English and Urdu panes report Focused after a search, so the visibility fix cannot quietly regress.